When the application opens its SSH/SFTP connection to the interface box, it accepts whatever host key the device presents and never checks it against anything. It should remember the key it first sees at each device address and, from then on, only connect if the device shows that same key. A refused connection must not leave the app retrying forever.

Today the host-key handler only copies HostKeyName, KeyLength and CanTrust into locals and returns, leaving e.CanTrust as the library hands it in. That probably means every key is accepted. I want first-seen pinning per address. The handler looks for a line beginning with the device's IpAddressString, a space, the key name and another space in a known_hosts file under CommonApplicationData. If no such line exists, it appends one holding the Base64 of HostKey and trusts the key. If a line exists, it trusts only when the stored line matches exactly. The space after the address in the prefix stops an address like 10.0.0.1 from matching an entry for 10.0.0.12. Keeping the key name in the prefix lets each algorithm have its own entry. I create the directory before appending, because on a fresh machine the folder may not exist yet.

A refused key makes the connection fail, and the comment in this class says ErrorOccurred retries, so the app would loop without end. When CanTrust ends up false, I detach ErrorOccurred from sftpc. The WeldMonitorDataAcquisition model gets the same pinning, writing to its own LocalFolder. Whether that class also needs to stop its retries on a refused key still needs a look.

Tests should cover four cases:
- A first connect records the key and trusts it.
- A later connect with the same key is trusted.
- A changed key is refused and nothing retries.
- A prefix-similar address is not confused with another.